The CDP client helpers deserialize a response or post a request into a temporary variable and then return it on the next line. The wanted result is to return the value directly, so these wrappers are shorter and easier to read, with identical behaviour.

In the two request methods of this client, the reply is deserialized with JsonConvert.DeserializeObject into CdpHttpResponse<T>. It goes into a local named entity and is then returned. The sibling wrappers that call CDPPostClient.CDPPostRequest<T> do the same with a local named result. None of these locals is ever read or changed in between, so they only add lines. I'll return each expression directly.

The main risk is changing behaviour by accident, so I'm leaving the try/catch around each call as it is. An empty reply body can still deserialize to null, and that null must still come back unchanged rather than as a failure result. The one-element string array passed in the other wrapper must also stay exactly the same. A test should pin down both: an empty body gives a null return, and a valid body gives the same deserialized object as before.